On generated maps, resources such as seeder spots can land right beside the sage, which should not happen: resources are meant to keep their distance from it. Separately, random tile selection within a ring and quadrant never picks the last candidate tile. Both skew map generation and should be fixed.

When the map reader meets a MapSpecialType.SAGE cell, it only adds the tile to tmpSageList and leaves its type untouched. Resource placement probably judges spacing by tile type, so it cannot see the sage and may put resources right next to it. I will type the cell as TileType.SAGE while the map is read, so the existing spacing logic treats it like any other occupied tile. That is simpler than writing a separate distance check against the sage's position. The level raises the sage itself in its intro, so the tile must not stay typed. After the do/while loop that retries failed resource generation, I reset sageTile.type to EMPTY. Placing the reset after the loop keeps the tile typed on every retry. Whether other code reads the sage tile's type during generation still needs a look.

GetRandomTileInQuadrantAndRing calls Random.Range with Count - 1. The integer overload excludes its upper bound, so the last tile in the list can never be chosen. Using Count fixes this. The list must still hold at least one tile. A test should generate a map with the sage at (6,6) and assert that every SEEDER_AVAILABLE tile lies more than 5 Manhattan steps away. The existing checks, such as the sage being found at (6,6) and the purify tile existing only in Defend, should still pass.